The table style gallery item carries a second piece of state, its position in the workbook's TableStyles, which nothing reads. The gallery already knows each entry's index itself. The item should hold only the style name, so that the model is not misleading and the index has a single source.

Today the gallery loop records `index = styleNames.Count`, adds the name, and builds each ToggleButton with `new TableStyleItem(style.Name, index)`. The click handler, `Execute(index, PopupAction.Apply)`, and the context-menu handler, `SetSelectedIndex(index)`, capture the local `index` directly. They never go back to the item's `Index` property. That means the property duplicates the captured local. If the two ever drifted apart, a later reader could trust the wrong one.

I'll drop the `Index` property and the constructor parameter from TableStyleItem and pass only the name at this call site. I'm keeping the local `index`, because the closures still need it. I still have to check for any other construction of TableStyleItem or any binding or template that reads `Index`, since a XAML binding would not fail at compile time. A test should check that clicking an entry applies the style at the right position and that the tooltip and content still show the name.